The editor's object placement viewport, like other editor and sprite code, is cluttered with explicit float casts on integer preview sizes, which makes simple layout arithmetic harder to read. It should read plainly, with preview layout and selection boxes unchanged.

In ObjectViewport, each palette preview takes its size from its Tex2D. The code casts the integer sums to float before building the selection rectangle corner, advancing position.x by width plus 3, and raising rowHeight to the tallest preview. Those casts add nothing. The sum is already computed as an int either way, and assigning or adding it to a float field, or passing it to the Vec2 constructor, converts it implicitly to the same value. I drop the casts and leave the arithmetic order alone, so the rows still wrap once x passes maxRowWidth and the last item can still overhang.

The only real risk is a cast that sits inside a division, where removing it could turn float division into integer division. This file has none, but the same cleanup elsewhere, such as the camera width ratios, probably needs a check on the operand types. A test should confirm that preview positions, row breaks and the selected-item rectangle come out identical for a fixed set of previews.